In the gallery, choosing "Next" in an export error dialog aborts the whole group export instead of skipping just the failing element. Deleting a selection where some items aren't deleted leaves the gallery unrefreshed and stuck in select mode. Both should behave as users expect.

ErrornHandler treats Next and Stop the same. Both set breakExport and call StopExport, so Next ends the whole group. The fix is to stop the current element's export for both answers but set breakExport only on Stop. The group loop should then move on to the next element. I still need to check that the loop reads breakExport only to decide whether to continue. A test should show that Next on a failing element still exports the rest, and that Stop ends the group.

In delete, the RemoveElement callback counts itemsNumber down and refreshes and leaves select mode only when it reaches zero. The countdown starts from the selection size, not from the items actually collected. When some selected elements are left out, it never reaches zero. I set itemsNumber to items.Count right after the loop. If that count is zero, no callback will ever fire, so I turn off AreElementsInSelectMode and return at once. Tests should cover a partly deletable selection and one with nothing deletable.